The create-XML step on the main form shows message boxes (errors, success) that block a test until someone presses a key. A test that clicks "Create XML" on the sample workbook should be able to run to completion unattended, answering each dialog with its default button.

The test helper module has a Wizard helper that builds a form, but nothing deals with modal dialogs. btnCreateXML_Click calls MessageBox.Show on success and on several early exits, and each call blocks the UI thread that the test runs on. The test drives the handler by reflection, so I cannot reach into the box from that thread. I will add a Dialogs module with WithDialogsAnswered, which wraps an action. A background thread, started before the action runs, presses Return about every 700 ms through xdotool, and the default button takes the keypress.

A Finally block sets a done flag and joins the thread, so an exception in the action still stops the key presses. Return may also go to whatever window has focus when no dialog is open. That is probably harmless during a test but worth keeping in mind. The flag is a plain Boolean shared between threads. That will probably do, since the loop reads it again after each sleep.

This approach depends on xdotool being present under X. It fits because the validation path is already running on Mono. The test should pin down that the XML is written in schema order and that the log line is appended.